When another client takes over Spot's e-stop, the app's e-stop check-ins end. That end currently drags lease retention down with it, so the app loses control of Spot. The e-stop failure should still be reported, but the app should keep retaining Spot's lease.

establishControl takes the lease, then registers the e-stop, then syncs the clock. It hands the caller's single tokenSource both to lease retention and to the e-stop loop. The e-stop loop's finally block disposes the token source it was given. So when the check-ins end on their own, for example because another client configured the e-stop and the endpoint became unknown, the loop disposes the same source that retainLease depends on. Lease retention then probably stops or fails, and control is lost even though only the e-stop part went away.

I'll give the e-stop loop its own source, created with CancellationTokenSource.CreateLinkedTokenSource on tokenSource.Token. Cancelling the caller's source still stops both loops. But when the e-stop loop ends it disposes only its linked source, and lease retention keeps its own. I prefer this to removing the dispose from the loop, because each owner still cleans up after itself. I'll also update both comments. A test should make the e-stop endpoint go away, wait for the "Could not power on" / EndpointUnknown report, and then check that isControlEstablished stays true.